Building a push notification fails with a duplicate-key error when the incoming data carries a key that also appears among the extra params, or when it carries an "extra_params" entry itself. Notifications should still be built, with the data's own leftover values taking precedence and "extra_params" not echoed back as a plain parameter.

Right now restData is every entry of data whose key is not in usedProps, and it is concatenated onto extraParams and turned into a case-insensitive dictionary. ToDictionary throws if two entries share a key ignoring case. So if a leftover data key matches something already in extraParams, the whole build throws. Also, a raw "extra_params" entry in data, which probably holds the source of extraParams, leaks through as a flat parameter holding the object's ToString, which is meaningless.

I'll exclude "extra_params" case-insensitively from restData. I'll then group the concatenated pairs by key with the same comparer and keep the last value, so restData wins over extraParams since it comes second. Grouping is cleaner than pre-filtering extraParams against restData. Null values are still dropped before grouping, so a null in data will not override a real extra param. Tests should cover a key clash differing only in case, precedence, and "extra_params" in any casing being dropped.